The language service carries members that nothing reads. Examples are the builder reference kept on the expression navigation helper, a node-type accessor on the symbol library node, and a culture and lazy resource-manager setup in the resources wrapper. They add noise for anyone reading the code, so they should go without changing behaviour.

ExpressionNavigatorHelper takes a CodeDomBuilder in its constructor and passes it to the member, type and variable navigator helpers. It also stores the builder in a public CodeDomBuilder property with a private setter. As far as I can tell the helper itself never reads that property again, because its work goes through the three navigators. I still need to search the project for outside readers of ExpressionNavigatorHelper.CodeDomBuilder before I drop it. If something does read it, the right step is to route that code through the navigators, not to keep the property.

The same cleanup covers the other places. On the library node, NodeType only returns the stored type. In Resources, Culture is never set, so it stays null. A null culture falls back to the current UI culture, which means GetString("ArrayBody") without a culture behaves the same. I can also replace the lazy ResourceManager with a readonly field. Existing tests that resolve expressions and array members should pass unchanged.